When a user types into a lookup's find box to search a list of business objects, the list keeps reacting to changes the factory reports for the job. Rows get inserted, removed or refreshed while the user is still searching. The match under the cursor can jump, or the selection can land on the wrong row. The list should hold still while a search is in progress, and once searching ends it should catch up with whatever changed in the meantime. The lookup also needs a way to get an independent second view over the same objects, with the same filters and order.

Today the view subscribes to the factory's created, deleted and updated notifications. Each handler first checks that the view follows the factory and that the job matches. Created and deleted then go straight into ChangeItems with the argument list. Updated raises BeforeBusinessObjectViewUpdated and walks the affected objects. Nothing lets a consumer pause this, so a lookup that is searching the rows sees them shift underneath it whenever another part of the job creates, deletes or edits an object.

I plan to add a find-mode switch on the view. While it is on, all three handlers return early after the job check and only record that something arrived. I chose not to queue the individual argument lists and replay them later. Deletes and updates can pile up or overlap, and ordering and filter state could go stale, so a single ResetItems when find mode turns off is simpler and gives a correct result whatever happened in between. The reset only runs if something was actually pending, so entering and leaving find mode with no traffic costs nothing. Setting the same value twice is a no-op. Updates are dropped entirely while searching, and their before/after notifications never fire, which I think is acceptable because the reset rebuilds everything.

The lookup also wants to hold its own copy of the list, so I will add a public Clone that delegates to the existing CloneTo with the current sort, and expose IsDisposed so a caller can tell whether a view it holds is still usable. The lookup control that toggles find mode around its search still needs to be wired up elsewhere.

Tests should pin down four things:
- Factory events during find mode leave the items untouched.
- Leaving find mode after an event triggers exactly one reset that reflects the changes.
- Leaving find mode with no events does nothing.
- Events for another job are ignored regardless of the flag.